On this K9 entry screen, saving a job stores nothing. The header, the local and overseas traders, the cargo and invoice details, the shipment details and the warehouse details are never written to the job tables, so a job keyed in here is lost once the window closes. Saving should store every one of these parts under the job number, the way the main K9 entry does. In New mode, a job number that already exists must be refused with a message, with focus put back on the job number, so that an existing job is never overwritten.

Right now the update routines on this screen are empty shells. UpdateFieldName_LocalTrader, UpdateFieldName_OverseaTrader, UpdateFieldName_CargoInvoiceDetails and UpdateFieldName_JobHeader have no body at all. UpdateFieldName_ShipmentDetails does split the vessel text, but it then switches on a local ShipmentBillNo that is always the empty string, so it always lands in default and never fills or saves anything. Nothing on this screen reaches the database, which is why jobs vanish.

I'll follow the pattern the project already uses for saving. Each routine calls Init_FieldName on its DB class, fills the entity from the controls, builds ApplKey with the table name, BranchID, job number and the upper-cased FormEntryMode, passes it through the matching K9_SeekKey method, and hands the result to SaveRecord_DBAdapter with CDS_DBDataset and CDS_DBAccess. Lookup texts such as cargo class, package type, transport mode, transaction type, licence type and station have the form "code - description", so I split on '-' and keep only the code. The trader routines just call the existing trader save routines, so I won't duplicate that logic here. There's no warehouse routine at all yet, so I'll write one. It creates its own WareHouse_DBClass and entity locally, reads the warehouse, licence, station, receipt and dates, and formats the dates through Tools.Format_InputDate.

For shipment, I'll switch on MyHeader_Info.Trpt_Mode instead of the dead empty string. Only the sea case ("1") gets filled: the vessel code, ETA if dateEdit1 has text, OBL as Master_MFT, and the discharge port code. That matches the main entry, which stores only the sea page. The other cases keep doing what they do now, and the save call runs after the switch whatever the mode is.

The header needs the most care. It has to be saved first, because every detail routine keys ApplKey.Job_No off MyHeader_Info.Job_No rather than the text box. So I'll check that the calling sequence runs the header routine before the others. In New mode, saving over an existing job would silently overwrite it. I'll make the header routine return bool: before saving, it checks CheckRecordExist, and if the record exists it shows "Job No already exits.", focuses TxtJobNo and returns false. Every caller of UpdateFieldName_JobHeader then has to stop when it gets false, so no details get written against a header that wasn't saved. Those call sites still need a look, and so does whichever save button should now also call the warehouse routine.

There are edge cases I have to keep in mind. Several numeric fields go through Convert.ToDecimal straight from the text, so blank package, weight, volume, invoice value or rate fields need to be checked on the calling side. A lookup with no '-' still gives a usable Arrayline[0], because Split returns the whole string. The entry mode is trimmed and upper-cased for the header comparison, but only upper-cased in the detail keys. That's fine as long as FormEntryMode carries no padding.

A test should open the screen in New mode, fill the header with sea transport, and fill the cargo, invoice, shipment and warehouse fields. After saving, it should confirm that rows exist in the header, cargo invoice, shipment and warehouse tables for that job number, with the codes stripped of their descriptions. It should then repeat New with the same job number and assert that the duplicate message appears and that the stored header stays unchanged. A non-sea transport mode should still save a shipment row, but without the vessel fields.